When a user belongs to the highest user group (group 64), the bitmask written for that group is wrong. This affects the favorites, settings and urls entries and the combined user-group mask. The mask for group 64 should have only the top bit of the 64-bit value set, just as lower groups get their own single bit. Without that, members of group 64 end up with missing or wrong access to their per-group files.

Today each group's mask is built as (ulong)Math.Pow(2, user.usergrp) >> 1. The shift happens after the cast. For small groups this is harmless. For usergrp 64, though, Math.Pow returns 2^64 as a double, and that is one more than ulong can hold. Converting an out-of-range double to ulong in an unchecked context gives an unspecified result, often 0. Shifting that right afterwards cannot restore bit 63, so group 64 gets a garbage mask. The same expression feeds all three per-group file lines and the OR-accumulated usergrps value, so every use is wrong in the same way.

The fix is to lower the exponent before calling Math.Pow, using Math.Pow(2, user.usergrp - 1.0), so the double is at most 2^63. That fits in ulong and is exact in a double. Writing 1UL << (usergrp - 1) would also work, but for group 0 the shift count would be -1, which C# masks to 63. With Math.Pow, group 0 gives 0.5, which casts to 0, the same as the old code. So I keep the Math.Pow form. The same idiom probably appears in other output writers, so the rest of the project still needs searching for it.

A test should check that group 1 maps to 1, group 64 maps to 9223372036854775808, and group 0 still maps to 0. It should also check that the combined mask for users in groups 1 and 64 has both the lowest and highest bits set.